The self-test scenes build gradient and image fills with bare integers: a gradient helper is called with 2 or 3 for the fill kind, and elsewhere an image fill is written with kind 4 and fit 2. Nobody reading these tests can tell which number means linear, radial, image or "fill" without looking up the paint code. I want the self-tests to say what kind of fill and fit they mean, by name, so they read clearly and cannot quietly drift if the numbering changes. The rendered test pages must look exactly as they do now.

The self-test builds its first page with a "Fondo" background rectangle and a "Cerchio" ellipse. A second page holds a "Tracciato" path. All three fills come from a local Grad helper whose first argument is a raw integer: 2 for the background and the path, 3 for the ellipse's white-to-transparent glow. The image-fill self-test does the same thing on PaintDef directly, with Kind = 4 and Fit = 2. These numbers only work because they happen to match what the paint code switches on. A reader has to infer from the colours that 2 is a linear gradient and 3 a radial one. A typo such as 1 in place of 2 would compile and quietly render something else.

I will pass named values instead: PaintKind.Linear where 2 is used today, PaintKind.Radial for 3, and in the image test PaintKind.Image with FitMode.Fill. Named values are better than leaving the integers and adding comments, because the compiler then checks them and a call like Grad(2, 60, …) becomes impossible. The Grad helper's parameter probably needs to take PaintKind rather than an int, and it may set PaintDef.Kind straight from it. That needs a look, and so do any other callers of Grad. Solid fills already go through PaintDef.Solid, so I leave them alone.

The main risk is the mapping itself. If the enum members are not numbered to match the old integers, saved documents and any code that compares Kind against literals would break. I need to check that Linear, Radial and Image really are 2, 3 and 4, and that FitMode.Fill is 2. Only the named member should differ, not the behaviour. The angle argument (60 for the background, 0 for the other two) and the colour stops stay as they are. Any other place that still compares Kind or Fit against bare numbers is probably worth converting the same way, though it is not required for the tests.

For verification, the self-tests should produce the same output as before. The background keeps its three-stop linear gradient at 60, the ellipse keeps its radial glow, the path keeps its two-stop linear fill, and the image fill still covers its 200×200 shape in fill mode. A useful check would be to confirm that each constructed PaintDef compares equal to what the old integer code produced. That check should include the stored numeric kind, so any serialization stays compatible.